The child device model reads and writes its unique ID as six bytes, but a child device's unique ID takes only five bytes of the 12-byte unique ID field in its details table row. Reading therefore picks up a byte that is not part of the ID, and writing keeps or puts a byte that does not belong there. The ID should round-trip as a five-byte big-endian value, with anything above 40 bits dropped. The file also needs to build again after the child device data types moved namespaces, so that unique IDs shown to and entered by users match the hardware.

The UniqueID property builds a UInt64 big-endian over DEVICE_UNIQUE_ID_SIZE bytes. The getter shifts byte i by (DEVICE_UNIQUE_ID_SIZE - 1 - i) * 8, and the setter does the reverse, so extra high bits get dropped. The comments assume a size of 6, and the constant probably comes from the products data types import. That value is right for some other kind of device, but not for a child device. The details row keeps flags in byte 0 and a 12-byte unique ID field in bytes 1 to 12, and only 5 of those bytes are the ID.

I will not change the shared value, because other code that relies on six bytes would break. Instead I give this model its own DEVICE_UNIQUE_ID_SIZE of 5 and drop the products import so the name is not ambiguous. I also add the sizes of the whole unique ID field (12) and of the device-specific parameter block (15). These match the new details table offsets, where SupervisionPeriod starts at 13 and Parameter01 to Parameter15 run from 19 to 33. The loops stay the same; only the size drives them. I update the comments to the new numbers: with 5 bytes, byte 1 is shifted by 32, and 0x0102_0304_0506_0708 stores 04 05 06 07 08.

The child device types now live under Models.DataTypes.ChildDevices, and several child device files move their imports there. This file pulls in both DataTypes and Models.DataTypes.ChildDevices, so the name ChildDeviceDictionary could probably resolve two ways. I add an alias that pins it to the DataTypes one. Whether other uses of the old namespace in this file still compile needs a look.

Tests should cover a full round-trip of a 40-bit value, the big-endian byte order in the row, and truncation: writing 0x0102_0304_0506_0708 must read back as 0x04_0506_0708. A test should also check that the bytes of the 12-byte field after the first five, and the flags in byte 0, are left alone by the setter. Where the setter starts writing within the row is probably right, but it still needs a check against the offsets.